Several spots in the playlist and utility code carry casts and conversions that do nothing: null defaults cast to string, values converted to the type they already have, numbers cast to double when they already are. This clutter makes the code harder to read. It should go, with behaviour left exactly the same.

In the element-parsing code, each optional text field (PresentationId, Flavor, Logo, TagInstanceId, PreRoll) is read with XmlUtil.GetChildNodeValue and a default written as (string)null. The integer and boolean fields pass 0 and false with no cast. The cast exists only to pick an overload. If the overloads of GetChildNodeValue take string, int and bool defaults, a bare null can only convert to the string one, so the cast adds nothing. I still need to check the full overload set before dropping it. A generic overload or a second reference-type or nullable parameter would make a bare null ambiguous or fail inference, and the build would break.

The same cleanup applies elsewhere. Convert.ToInt32(framedelay) goes when passing to SetupInputSwitch, which probably means framedelay is already an int. The (double) casts on distancePixel.X and .Y go in the Mercator tie-point code, which probably means those are already doubles. I need to confirm those types, because removing a real narrowing or widening would change behaviour. The build succeeding with the same overloads is the main check. A parse test should confirm that missing elements still give null for the string fields and 0 or false for the others.